When an exception whose runtime type lacks a non-public `ncEx` instance property reaches this unwrapping code, the caller gets a `NullReferenceException` instead of the real error. The original exception should reach the caller unchanged, so failures stay diagnosable.

Right now the method uses reflection to look up a non-public instance property named `ncEx` on `e.GetType()`, then calls `info.GetValue(e, new object[0])`. If the runtime type has no such property, `GetProperty` returns null. The very next call then fails with a `NullReferenceException`. The existing comment even warns callers to pass only exceptions that carry `ncEx`. Nothing enforces that, so an unrelated exception loses its type, message and context and surfaces as a null dereference.

I'll check `info` for null and rethrow `e` itself. That way the original error propagates, which matches what a caller would expect from a failed unwrap. I'm not building a new wrapper exception, because that would still hide the original type. I'll also replace the stale comment. `throw e` resets the stack trace; I'll probably keep it simple, but `ExceptionDispatchInfo` would preserve it if that matters. A test should pass an ordinary exception such as `InvalidOperationException` and assert that the same instance is thrown, not a `NullReferenceException`.